When a planet boost runs out while the game is closed, the offline catch-up counts the boosted trips for that remaining boost time with the planet's normal trip time, not the faster boosted one. Too few shipments are credited for the boost's last minutes. The count should use the boosted trip duration so players get what the boost promised.

In the Homebase offline path for a boosted planet, the code sets boostShipSpeedBonus and boostCargoBonus for planetBoostedInt to 4. Then it sets idleNumberOfPlanetShipments to Mathf.Round(planetBoostSecRemainingBeforeClosed / secondsToCompleteTripTotal). Only after that does it switch IntSelect.planetSelectInt to the boosted planet and call planets.SinglePlanetCalc. SinglePlanetCalc is probably what recomputes secondsToCompleteTripTotal with the speed bonus. So the division uses the stale, unboosted trip time, and the shipment count comes out about a quarter of what it should be. The simplest fix is to do the shipment calculation after SinglePlanetCalc and before SinglePlanetValuePerSec. I don't want to compute a boosted trip time inline, because that would repeat the speed logic that SinglePlanetCalc already owns. The existing comment about rounding moves with the line unchanged.

The test should build the exact case where this matters. It buys planet 0 and records its normal trip time, then starts a planet boost and backdates planetBoostStartDate by 240 s before quitting. It then edits the saved PlayerData to push both oldDate and planetBoostStartDate back another 100 s, so the boost ended while closed. After reloading, it checks that planetBoostSecRemainingBeforeClosed is 60 within the given precision. It also checks that the shipment count equals round(left / (trip / 4)), which pins down that the boosted trip time was used.